Each time a banner or interstitial is loaded, a new ad object replaces the old one and the old one is never released. Across repeated plays this leaks native ad views and their memory. Loading a new ad should free whatever ad came before it.

In the Ads class, loadBanner assigns a fresh BannerView to the static bannerView field every time it runs. Likewise, once playCounter passes 1, the interstitial path builds a new InterstitialAd into the static interstitial field. The previous instance is just overwritten. These objects probably wrap native views and resources that the garbage collector does not reclaim on its own, so each reload leaves one behind.

The simplest fix is to call Destroy on the old object, when one exists, just before creating its replacement. The null check covers the first load, when nothing has been assigned yet. I'm not adding a separate teardown method because the reload points are the only places the fields get replaced. Whether anything else still holds or shows the old banner after it is destroyed still needs a look. A test should load the banner twice and the interstitial twice, then confirm that the first instance of each was destroyed and that the first call does not throw.